When a launch fires several extra projectiles with a delay between them, later projectiles can pick up a different AoE VFX than the first, or fail on an out-of-range index. Every projectile in one launch should use the VFX chosen when that launch began.

Inside the loop over projectilePerLaunch, each iteration awaits CreateExtraProjectile, then sets AoeVfxIds from extraVfxIds[timeBound], then possibly awaits UniTask.Delay. Because timeBound is read fresh every iteration after an await, anything that changes it while the launch is suspended changes the VFX for the remaining projectiles. That could be another launch starting, a counter advancing, or a reset. If it moves past the end of extraVfxIds, the indexer probably throws partway through the launch. I believe timeBound is mutable shared state, but I still need to check where it is written.

The simplest fix is to read timeBound once into a local before the loop and index with that local. Locking or copying extraVfxIds would be heavier and still miss the real issue, which is the value changing between awaits. Emission timing, IsProjectileMiss and the projectile VFX stay as they are. A test should change timeBound during the delay of a multi-projectile launch and check that every projectile in it gets extraVfxIds at the starting value.